The API client service can already mark whole orders ready, but it cannot set the ready status of a take-away order, and it cannot mark individual order items as ready. Callers need both, for example so that a kitchen screen can flag single dishes or take-away orders as done.

This service wraps an HttpClient. Each method builds a relative uri under "order/", serializes the body with JsonConvert into UTF-8 JSON, sends it and reduces the response to IsSuccessStatusCode. Some methods return bool and others return Result. The existing calls cover making one order ready, making all orders ready, and returning items from ready status. The two missing operations are a PUT to "order/ready-status-take-away" carrying an OrderReadyStatusRequest, and a PUT to "order/order-item-ready" carrying the list of item ids. Whether the server exposes those routes with those bodies still needs a check.

I follow the sibling methods instead of adding a shared send helper. The take-away call returns bool, as MakeAllOrdersReady does. The item call returns Result, like ReturnOrderItemsFromReadyStatus, its inverse. Both signatures also go on the interface. A test should confirm the method, the path and the JSON body, and that a non-success status turns into false or Result.Fail.